The permission identifiers used across the web API controllers follow no single convention. The same capability goes by several spellings depending on the file: UsersEdit, EditUsers and Users_Edit for editing users, EDIT_PARTITION for partitions, and Door_View, ViewDoors and User_View for viewing. This makes the codebase hard to search, invites mistakes when adding a new check, and makes it unclear whether two names mean the same permission. The goal is one consistent naming scheme across all controllers, with every existing permission check behaving exactly as it does today.

In this controller, the credential actions (DisableUserCredential, EnableUserCredential, SendMobileCredentialsInvite and a later action that loads the user with its partitions) all gate on Permissions.UsersEdit. It shows up in three places: the RequiresAccessToAnyPartition attribute, the FilterActorByPermission call that narrows the partition-user join to editable users, and the PermissionResult built for non-sysadmins before the all-partitions check. Sibling controllers spell the same idea as EditUsers or Users_Edit, and other areas use EDIT_PARTITION, ViewDoors, Door_View and User_View. There is no single rule, so a reader cannot tell from the name alone whether two checks refer to the same flag.

I'm settling on a verb-first form with an underscore and a plural noun: Edit_Users, View_Users, View_Doors, Edit_Partitions. Verb-first matches the ViewDoors/EditUsers spellings some files already use, and the underscore matches existing members like Command_DownloadDevice and Apg_View. I considered keeping the old names as aliases on the enum so the call sites could stay as they are. That would keep every inconsistent spelling valid and defeat the point. Renaming the call sites is mechanical and the compiler catches anything I miss.

The important constraint is that behaviour must not change. Edit_Users has to be the same flag value the old users-edit spelling or spellings resolved to. I need to look at how the enum defines the old members today. If UsersEdit, EditUsers and Users_Edit were separate members with different bit values, collapsing them could silently widen or narrow access. In that case I have to decide deliberately which value Edit_Users carries, not just rename. The same question applies to User_View versus Users_View and to Door_View versus ViewDoors. Combined flags need care too, such as View_Users | Edit_Users in the import action and View_Doors | Command_DownloadDevice in the tag service. Those bitwise ORs must produce the same mask they did before.

In this file the logic around the rename stays as it is. The non-sysadmin check still allows the edit when GlobalAllow is set, and otherwise refuses it when the user is in ActorDeny or when any of the user's partitions is missing from PartitionAllow or appears in the deny list. The explanatory comments mention the permission only indirectly, so they don't need rewording here. Other files have comments that say "EditUsers" in prose, and it's probably worth checking those for consistency.

The rename has to reach every reference: the enum itself, the other users controllers, the partitions and doors services, the tag service switch expressions, and probably any role-seeding data, serialized permission names or client-facing documentation. If permission names are persisted or exposed by string anywhere, such as role definitions stored in the database or API responses that list permissions, a rename of the enum member could break those. I need to check how permissions are serialized before finalizing.

For tests, I want something that pins the numeric values of the renamed members to the values the old spellings had, so an accidental re-numbering fails loudly. On the behavioural side, a partition-restricted admin should still be able to disable or enable a credential for a user in allowed partitions. The same admin should still get the forbidden result when one of the user's partitions is not allowed. A user outside the filtered set should still come back as not found.